The fuelling-point list in the main window crashes or draws the wrong rows when its items no longer match the configuration's fuelling-point collection, or when Windows asks it to measure or paint with an index of -1. Each row should size and draw from the item it actually holds, without throwing.

Right now lstFps_MeasureItem and lstFps_DrawItem both index into config.Fps with e.Index. That assumes the list's items mirror config.Fps exactly, and that e.Index is always valid. Neither holds. An owner-drawn ListBox can call DrawItem with -1 when it is empty or has focus but no selection. After the configuration is edited, config.Fps can also differ from what the list holds. The result is an out-of-range exception, or a row sized for one point and painted with another. The null check already in DrawItem suggests the intent was to tolerate a missing item, but the lookup throws before it is reached.

I'll read the FuellingPoint from lstFps.Items[e.Index] using "as", guarded by 0 ≤ index < Items.Count. DrawItem then falls into its existing null return. MeasureItem leaves the default height when there is no point. Tests should cover an empty list, an index of -1, and a list changed after a configuration edit, with painting not throwing in any of them.